When a study is saved for the report, the study-type fields tipoEst1 to tipoEst4 are filled with the raw project-type values from the form. Informe.exe reads those four fields to pick its report template, and the raw values do not follow its encoding. A project with hot water and a covered pool in a multi-family building with central storage can therefore get the wrong template, or none. The saved fields should carry the codes Informe expects for every combination of hot water, pool (covered or open), pool only, and building type, so each study gets the right report.

Today the save routine runs the study's delete statements and computes `tipo` from `t.getTipoSolucion()`. It then builds the insert by concatenating `t.tipoProyecto[0]` through `t.tipoProyecto[5]` as strings. The first four of those land in the columns that Informe loads as `tipoEst1`..`tipoEst4`. Nothing translates them, so what the report sees is whatever the form keeps in `tipoProyecto`. Informe uses a fixed scheme of its own. `tipoEst1` is 1 for hot water, 2 for hot water with a covered pool, 3 for hot water with an open pool and 4 for pool only. `tipoEst2` is the building type when hot water is present (1 single-family, 2 multi-family, 3 tertiary), or covered (1) versus open (2) when the study is pool only. `tipoEst3` and `tipoEst4` describe the installation.

I'll derive the four strings from the data the transport object already holds: the solution type, `tipoEdificio` and `tipoPiscina`. One alternative is to change what the form stores in `tipoProyecto`. Another is to teach Informe to read the form's values. Both would spread the fix into other places, and Informe.exe is a separate program whose reading is the contract. So the translation belongs at the point where the row is written, in a small private static helper that returns a four-element array. `tipoProyecto[4]` and `[5]` keep going in as they do now. I'll put the mapping in the helper's doc comment so the next person doesn't have to reverse it from Informe.

Cases: a solution type above 3 is pool only and gives "4", then "1" if `tipoPiscina` is 0 (covered), else "2", with the last two empty. A single-family building gives the type, "1", and "2" for an individual installation. A multi-family building with hot water only gives "1","2","5"; with a pool it gives the type, "2", "1", "5", because with a pool the centralised-storage code moves to `tipoEst4` and `tipoEst3` becomes 1. Any other building is treated as tertiary: the type and "3", with no installation code. That fallback also catches a `tipoEdificio` that was never set, which I accept for now. `tipoEst3` and `tipoEst4` are empty strings, not "0", wherever they don't apply.

The helper calls `getTipoSolucion()` again rather than taking the local `tipo`. It's cheap and keeps the helper self-contained. I compute the array before the insert. The other values in that row stay as they are.

The persistence test builds a hot-water plus covered-pool study. It needs `t.tipoEdificio = 2` set explicitly. The assertion should check all four of `tipoEst1`..`tipoEst4` as "2","2","1","5", read back through Informe's own `GestorBD.cargarProyecto`, next to the name, collector counts, CTE flag and zone it already checks. Cases for pool only and single-family would also be worth adding.